Three things go wrong in the level flow. Asking for a level slot two or more pages past the pages held returns a slot from the wrong page. In endless play, once the shuffled list runs out, the reshuffle does not start from its first level, so later levels stop following the new shuffle. After the snapping page scroller is cleared without deleting its children, it stops tracking its pages and pagination dots, so changing the current page no longer lights the matching dot. All three should behave correctly, and in-process engine tests should cover them.

In `GetLevelSlot`, a missing page is created once, appended at index `Pages.Count`, and returned. That page only sits at `page_idx` when `page_idx` equals the old count. With no pages held and four levels per page, level index 9 maps to page 2, but the code builds a single page at index 0 and takes the slot from it. The page code needs to keep appending pages with inactive empty slots until one sits at `page_idx`, then return `GetPageOfLevel(levelIndex)`, so both paths resolve the page the same way. My test sets `MaxLevelInAPage` to 4, asks for index 9, and checks two things: there are exactly three pages, and the returned slot is the same object as `Pages[2].LevelSlots[1]`. `MaxLevelInAPage` must stay above zero because of the modulo, and the test respects that.

In endless mode, when the list is exhausted, `PlayNextLevel` reshuffles `_randomEndlessLevels` and builds a `uFrameLevel` whose `LevelId` is `currentLevel.LevelId + 1`. The descriptor is entry 0 of the new list, but the id keeps counting past its end, so the branch that walks the list by id cannot match again until a new list is built elsewhere. Setting `LevelId` to 0 keeps the id and the list position in step. My test puts one Sprint category into a `CategoryGroup`, starts it through `PlayExternalCategoryCommnadHandler`, and records six `PlayNextLevel` ids. It expects `1, 2, 0, 1, 2, 0`, which probably means the Sprint set holds three levels. A failed call records -1, so a stall would show up in the sequence.

`Snap2DScrollRect.Clear(false)` calls `Init()` and then empties `Paginations` and `Pages` unconditionally. That throws away exactly what `Init` just rebuilt, so a later `currentPage` change has no dots to toggle. The fix is to clear the lists only in the branch that deletes the children. The existing swipe test gets extended: after swiping it calls `Clear(false)`, advances a frame so any deferred destroy settles, sets `currentPage` to 0, and asserts that the first pagination entry's first child is active.

The new tests need a kernel with a system under it. The ads-loader test already builds that inline, so I'll pull it into a small `Kernel(Component)` helper that parents the component under a `uFrameKernel` object and runs a frame, and all three tests can share it. For the page test I resolve `LevelSelectRoot` from the container and inject it before use, so `PageController` is set.

Alongside this, `Point.GetHashCode` falls back to the base hash while `Equals` compares by value, so equal points can land in different hash buckets. Hashing on `Col` and `Row` fixes that. The grid test checks that two equal points collapse to a single entry in a `HashSet`. The file header comment should also be updated to name the new jobs this class covers.